Deleting a patient on the patient form, then closing the form, writes the deletion to the database. It should not do that for a patient who has visits (Atendimentos) recorded. That patient's record and visits must stay in the database, so clinical history is not lost or left orphaned. Patients without visits should still be deleted.

Today, confirming DelPACIENTE with Yes marks the patient for deletion. The record stays stored until the form closes, and then the deletion is written. The existing test checks only this path: "Bruno Lima" is still stored right after the click and gone after Close, while "Ana Souza" is never touched. Nothing stops the same flow when a patient has rows in Atendimentos. Then the save either removes a patient with history or fails on the related rows. The exact outcome still needs a look at the table adapter and the constraints.

I extend that test rather than write a separate one. Ana Souza now gets a visit through AddVisit, and I run the same open, delete, assert-still-stored, close sequence for both names. After both forms close, the test should pin down three things: Bruno Lima is gone, Ana Souza remains, and Atendimentos still holds exactly one row, so the visit survives too. The fix itself goes in the form's delete or save handling. The helpers AddVisit and Stored, plus how AddPatient returns something AddVisit accepts, probably need checking or adjusting in the test support code.